When the transducer setting is 1 (the branch marked "dual"), every time the parameter block is built and sent to the hand, the four electrode thresholds (A on/max, B on/max) are halved in the shared global values themselves. A threshold of 200 goes out as 100 the first time, 50 the next time, and so on. The settings drift toward zero with each send, and the screen and later reads no longer match what the user entered. Each send should transmit half of the user's value, and the stored thresholds should stay unchanged.

Today the block-building code fills bytes 10 to 13 of GlobalClass.bDataBlock1, and the matching hex pairs in Block1, from GlobalThreshOn1, GlobalThreshMax1, GlobalThreshOn2 and GlobalThreshMax2. When GlobalClass.Transducer == 1 it divides each global by 2 and writes the result back into the global. It clamps a negative result to 0. Only then does it copy the global into a local (threshOn, threshMax, threshOn2, threshMax2) for the hex string and the byte cast. The halving belongs to the outgoing packet only, but it is written into shared state. So the operation is not idempotent, and every rebuild of the block halves again. The existing comment already describes this: 200 becomes 100, then 50.

The cause is only where the division lands. The read side, where the block comes back from the hand, doubles bBlockData[12] and [13] into the globals when Transducer == 1, because that range is 0 to 127. So the globals are meant to hold the 0-255 in-use value, and halving on send is the right conversion. It just has to happen on a copy. My fix is to take the local copy first, from the global, and then halve and clamp that local inside the same Transducer == 1 check. The hex string and the byte both come from the local. I could instead keep mutating the global and double it back after the send. That is fragile, because odd values lose their low bit: 201 halves to 100 and comes back as 200. An exception between the halve and the restore would also leave the global halved. Working on a copy avoids both problems and keeps the globals as the single source of what the user set.

Edge cases. The negative clamp stays, now on the local. Integer division toward zero keeps -3 / 2 at -1, so the clamp still matters before the (byte) cast. Odd values still round down in the packet, but only there, and the global keeps its full value. When Transducer is not 1, the local simply equals the global, so that path sends the same bytes as before. I won't change the range handling above 255. The read side already replaces out-of-range values with defaults, and this fix doesn't concern those.

Nothing else should need to change for this fix, as long as no other caller relies on the globals being halved after a send. That is worth a quick search for readers of these four globals after the block is built. I'll rewrite the comment so it says the halving is done on a copy and the global keeps its value across sends.

A test should set Transducer to 1 and GlobalThreshOn1 to an even value like 200, then build the block twice. It should assert that bDataBlock1[10] is 100 both times and that GlobalThreshOn1 is still 200. The same checks apply to bytes 11 to 13 and their globals. An odd value should also be covered, to show the global keeps its low bit. With Transducer not equal to 1, the bytes should equal the globals unchanged.